In the transfers edit form, the bottom editing panel is cramped. Longer captions such as "Оплачено за пред. периоды" run into or sit under their numeric input, so the caption is cut off or overlaps the box. The second column of month fields ("Первый месяц" and so on) also starts too close to the first column. I want every caption fully readable beside its input and a clear gap between the two columns. The "Закрыть" button should still sit at the right edge with the same margin, so the form looks tidy when it opens at its default size.

`AddField` places each caption as an auto-sized `Label` at (x, y + 3) and the `NumericUpDown` at a fixed x + 150. So every input starts 150 pixels after its caption, however long the caption is. The first column begins at x = 12 and the month column at x = 330. The panel and the form client area are both 760 wide. `btnClose` is anchored top-right at x = 673 and is 75 wide, which leaves a 12-pixel right margin.

The trouble is the fixed 150-pixel offset. "Оплачено за пред. периоды" is much longer than "Год" or "Квартал", and at normal font sizes it probably needs more than 150 pixels, so the input covers its tail. Widening the offset alone would push the first column's 130-wide inputs toward the second column's captions. So the second column has to move right too, and the form has to grow to make room.

I'm keeping the current absolute-positioning style rather than moving to a `TableLayoutPanel` or measuring each label at runtime. The whole form is laid out this way, and a small numeric adjustment is the least disruptive fix. I'll raise the caption-to-input offset to 170 and move the month column to x = 360. The widest first-column input then ends at 12 + 170 + 130 = 312, well short of 360. The month inputs end at 360 + 170 + 130 = 660. I'll widen `panelEdit` and `ClientSize` from 760 to 820 and move `btnClose` to 733, so its right edge lands at 808 and keeps the 12-pixel margin. `btnAdd` and the buttons beside it stay on the left at their current x, so they need no change.

One caveat: a fixed offset still depends on font and DPI scaling. On large-font systems the long caption may come close to its input again, and measuring would be the more robust fix. This change only restores the margin at the default font. The close button's right anchor keeps it at the edge if the user resizes the form. I should check whether a minimum size is set anywhere that might now be smaller than 820. A meaningful check is probably visual, or a test that builds the form and asserts that each label's right edge stays left of its input's `Left`, and that no control crosses the panel's width.